The values of the shared Alignment enum are getting new names. The new scheme puts the horizontal side first and drops the word for the centre axis: left-bottom instead of bottom-left, plain "left" instead of middle-left, plain "center" instead of middle-center. This matches how the steel-alignment icon keys are already named. The ceiling, roof and footing placement commands still use the old names and have to follow. After the rename, every alignment must place the entity exactly where it does today.

Ceiling, roof and footing placement each switch on panelStyle.Alignment. The picked point is treated as the centre of the rectangle, and each case shifts BasePoint. The shift is half the width along Vector and half the height along YVector, with signs chosen by the corner or edge. Roof and ceiling use Width and Height, while footing uses Width1 and Height1. For example, the roof's bottom-left case adds Vector*Width*0.5 plus YVector*Height*0.5. Edge cases such as bottom-centre use only the YVector half-height term, and middle-left uses only the Vector half-width term. The comment at the top of the ceiling block says any other alignment, including centre, leaves the pick as the centre.

The need comes from the enum itself being renamed. The order becomes horizontal-then-vertical, and the redundant "Middle"/"Center" parts are dropped from edge values. Once the enum changes, every case label here stops compiling. The fix has to be purely nominal. Only the case labels change, and each switch body must stay exactly the same.

I could keep the old names as obsolete aliases with the same underlying values, so that this file would not need touching. I don't want that. Two names for one value invites mixing in new code. It also turns a switch that names both spellings into a duplicate-case compile error. A clean rename at every use site is simpler, and the compiler finds every site for me.

The main risk is a wrong mapping, especially swapping an axis. The mapping is BottomLeft to LeftBottom, TopLeft to LeftTop, BottomRight to RightBottom and TopRight to RightTop. BottomCenter becomes Bottom, TopCenter becomes Top, MiddleLeft becomes Left, MiddleRight becomes Right, and MiddleCenter becomes Center. Center has no case in these three switches, and it should keep falling through to "no offset". If the enum's integer values move, anything that stores alignment as a number or casts from ints would silently change meaning. I should confirm the numeric values stay the same. If alignment is ever persisted or parsed by name, old saved data would no longer map. That still needs a look before I call this purely a rename.

Beyond this file, every switch and default assignment over Alignment needs the same treatment. That includes chart cell text fitting, the facility rectangle anchor lookup and the general command's x/y fractions. It also includes the steel position icon setter, the static positionBak default and the electric text box offsets. Several comments still use the old spellings, such as "TopRight and BottomRight both give MiddleRight" and "starts as MiddleCenter". They will read oddly afterwards and probably deserve updating in the same pass. Any resource strings or combo-box lists keyed on enum names should also be checked.

A test should pin down that placement is unchanged for all nine values. It would cover a ceiling, a roof and a footing with a non-axis-aligned Vector and unequal width and height, with the footing using Width1 and Height1. For each alignment it should assert the resulting BasePoint against the expected offset. For example, LeftBottom moves the base by plus half-width along Vector and plus half-height along YVector. Center should leave the base untouched. Asymmetric dimensions matter, because they make an accidental Top/Bottom or Left/Right swap fail instead of passing by symmetry.